On the on-board selection menu, the back arrow that appears once the selected index is above zero has a drop shadow offset on only one axis. It reads as a thick edge rather than a shadow. It should match the diagonal shadows used elsewhere in the interface.

Right now both copies of the arrow, the black shadow and the white arrow, are drawn at the same X, which is referenceLocation.X + sideAmount - 2f. They differ only in Y: the shadow is at +28f and the arrow at +30f. So the shadow is offset on a single axis. Other shadows in the project, like the message text drawn at an offset of (4, -4), are offset on both axes.

I'll move the white arrow to referenceLocation.X + sideAmount and leave the shadow where it is. That gives a 2-unit offset in both X and Y. I move the arrow rather than pushing the shadow out to sideAmount - 4f because the visible arrow then sits at the nominal side position, without a stray -2f correction. Size, rotation (MathHelper.Pi) and the alpha products stay unchanged.

The arrow drawn for the other direction probably uses a similar pattern, so I'll check it for the same one-axis offset. A test here is visual. At index 0 no arrow should appear. At index 1 and above, the shadow should peek out diagonally from under the arrow.